Watching a parameter that holds a string on a drive does not work well. The first value may be reported, but when the drive's text changes afterwards, no new report is sent. The comparison the server uses to find changed values treats any two string values of the same kind as equal, so every change looks like no change. Text parameters should behave like numeric ones: the current text is reported when watching starts, each real change is reported once, and an unchanged value is not reported again.

The server decides whether a watched value changed by comparing the new parameter value with the last one. That equality switches on the data type. For integer, single and double it compares the typed field. Anything else falls to comparing ToString results, and for string types ToString returns String.Empty. So "alpha" and "beta" compare equal, and the watcher sees no change. The fix belongs in that Equals: STRING_TYPE should compare STRINGData with string.Equals, which also handles nulls, and STRING_ID_TYPE should compare STRING_IDData. Only the remaining types keep the ToString fallback. Changing the reporting logic to skip the equality check for strings would be wrong, because it would also resend unchanged text.

While I'm in this code I also want to check that GetHashCode matches each Equals it sits beside. For ParameterID, the hash still mixes in Slot, but equality compares only Menu and Parameter. For Ethernet protocols, the hash includes BaudRate and ComPort even though Equals ignores them there. In both cases two equal values can hash differently, which breaks sets and dictionaries keyed on them. Those fixes and their tests go in separate files.

For this test, the Report record needs a Text field filled from p.Value.STRINGData, so string reports can be checked directly. The second drive gets a string parameter 20.4 holding "alpha", and the test watches it next to the existing 20.3 and the missing 20.99. SimulatedDrive needs to accept a string in SetParameter. I still need to check whether that overload exists or has to be written.

The test should confirm that the report for parameter 4 first carries "alpha". Then the drive's value changes to "beta", and the test waits for a report whose text is "beta". The final quiet-period check has to count more reports for menu 20. There are now four expected: the failed lookup of 20.99, the value -7, "alpha" and "beta". So the test fails if more than four menu-20 reports arrive, or if 1500 is reported twice, within the 300 ms window. That limit shows that unchanged text is not sent again once string equality works.